The codebase still uses the old TALDAREN product name throughout: in namespaces, in class names such as the configuration settings, logger and date-time pattern types, and in configuration keys with a "taldaren." prefix. We want the product name to be CMS everywhere instead. Every namespace should become CMS.*, the TALDAREN-prefixed types should carry the CMS prefix, and the configuration keys should use the "cms." prefix. This matters because the old name no longer matches the product. Mixed naming across files would also leave the solution inconsistent or fail to compile. Behaviour should otherwise stay exactly the same.

This booklet file lives in TALDAREN.Business.Booklet and imports TALDAREN.Business, its Doc, Archive, DataDriven and Util sub-namespaces, and TALDAREN.Config. When it stamps page numbers on the brief PDF, it reads the font size from TALDAREN.Config.TALDARENConfigurationSettings.GetConfigDouble with the key "taldaren.brief.pdf.pagenumber.font.size", defaulting to 8.0. In the date substitution code, the Time tag is formatted with DateTimeUtil.GetCustomFormat(TALDARENDateTimePattern.ForcedTimeFormat). These are the only places in this file that carry the old name.

The rename has to cover the whole solution at once. Other files import this namespace (for example the undertaking list view uses the Booklet namespace), and this file depends on the renamed Config and Util types. So I rename the namespace to CMS.Business.Booklet, change the usings to CMS.*, switch the fully qualified config call to CMS.Config.CMSConfigurationSettings, and use CMSDateTimePattern. A global namespace alias would keep old code compiling, but it would leave the old name in place, which defeats the purpose. I keep the substitution tags, the page-numbering logic and the 8.0 default exactly as they are.

The configuration key is the one real behavioural edge. Renaming it to "cms.brief.pdf.pagenumber.font.size" means any deployment that still sets the taldaren-prefixed key will silently fall back to 8.0. The config files and deployment settings probably need the same rename, and that still needs checking. Other "taldaren." keys elsewhere need the same treatment. Local variable names such as taldarenMenu in other files don't affect compilation and can wait.

The main test is that the solution builds with no TALDAREN references left in namespaces or type names. Beyond that, I'd check that the brief page numbers pick up a configured size under the cms key and that Time substitution output is unchanged.